The full ranking screen (the "fullRanking" panel that opens from the ready screen, for the endless ranking and for the match ranking) is empty today. The server answers with every row, but only the top three are kept. Opening the panel just makes it visible, and no rows are drawn.

The panel should list every player from the last fetched ranking, best first, each showing rank and name. The first three places should carry their medal, and the player's own row should be highlighted. Reopening the panel, or switching between the endless and match rankings, must not leave old rows behind.

Right now `UIManage.OpenEndlessRankView(bool classic)` only calls `Show(endlessRankView)`, and the `classic` flag is not used. The handlers parse the "tops" array into `endlessRankTop` and `RankTopThree`, but `ReadEntries` is capped at 3. Even if something drew rows, everything past third place is gone. The screen tests reflect this: they build `endlessRankView` as a bare UI object and only check `activeSelf`.

I want to keep the full list alongside the top three, as `endlessRankList` on ClassicHandler and `RankList` on MatchHandler. Each comes from the same "tops" array, read with `int.MaxValue` as the cap, so the existing top-three consumers stay untouched.

The panel gets a small component, `UI_EndlessRankView`, with a row prefab, a list parent and the medal sprites. `SetView(classic)` clears the old rows, picks the classic or match list and "me" entry, and instantiates one `UI_EndlessRankItem` per entry. Each row gets the medal sprite for ranks 1 to 3 and a highlight when the entry's `userID` matches the user's entry. I could build the rows inside `UIManage`, but the view owns its prefab and sprites, so it belongs on the panel.

`OpenEndlessRankView` then calls `SetView` before `Show`, guarded on `endlessRankView` being non-null, since tests and scenes may leave it unset. `Destroy` is deferred, so old rows linger until the end of the frame. Any test that counts rows has to step the engine loop after reopening. The rank check `rank > 0 && rank < 4` keeps a zero or unranked entry from indexing the sprite array.

The tests need a real view, so I'll add a `BuildRankView` helper. It wires a "rows" parent, a `RankRow()` prefab with a "mine" highlight object, and three medal sprites.

In the endless test I want the row names, in order, to match the "tops" of the "classic/tops" answer. I also want the rank texts, medals active only on the first three, and the highlight only on the player's own row. Opening the match ranking from the same panel and stepping the loop should then leave it with no rows. That proves stale rows are cleared and that `classic` selects the list. In the match test a single "ann" row should appear from the "match/tops" answer.